In the race test scene the ground under the track is one big block that covers the whole rectangle, infield included. A car that leaves the track and drives across the middle is therefore still "on the road" and is never caught by the off-road reset. That means we cannot test that shortcuts are punished. The scene should have road only along the four straights, with the infield off the road. Then a car that cuts across toward the start line gets put back on a gate and is not credited with a lap.

The scene builder places eight gates round a rectangle, with straights at x 0 and x 100 and at z 180 and z -40. It also places the start line and track objects on the first straight. Under all of that it puts a single BoxCollider on layer Road, centred at (50, -3, 70) and sized 260 by 360. That box spans the whole loop and everything inside it. The game's off-road handling probably works by checking for a Road surface beneath the car. With this box, the only way to be off the road is to overshoot the outer edge, as the existing corner test does. A run straight through the infield is invisible to that logic, so a shortcut test could never fail for the right reason.

I'll describe the road as a small table of boxes: one per straight, each given by centre x, centre z, width and length. All are 24 wide, and their ends reach past the corner gates so they overlap at the corners. That leaves no gap a car could drop through when it takes a corner properly. The two long sides are 244 long, centred on z 70, and the short sides are 124 across, centred on x 50. The height and the -3 offset stay the same, so the tops are still below the cars. I'll loop over the table and build one "road" GameObject per row rather than write four blocks by hand, matching how the gates are already laid out.

The test should start a race and wait until the lap count is zero. It then moves the car onto the bottom straight's middle gate and points it at the lap object. It should assert that the car ends up stopped on one of the gates and that finishLapNum is still zero.